The flight program model has moved to a new vocabulary for block, event, sensor, action, unit, sound, target and guidance kinds. The flight program codec still refers to the old members, so it no longer matches the model. It needs to encode and decode programs against the current names. Its decoding fallbacks should pick sensible members of the current enums. The exit-condition schema stamp should follow the block kind that now carries an exit condition. This matters because saving and loading programs, presets included, is how players keep and share their work.

Today the codec is built around the old program vocabulary. UsesExitConditions raises the stamp to ExitConditionSchemaVersion only for a StayWhen block with a non-null Condition, and it recurses into Body and ElseBody. Button text checks run against ProgramEventKind.PlayerButton and the block kinds ButtonClicked and PlayerButton. SetTarget gates the target fields. The decode fallbacks name several members by hand: CurrentHeightM, ProgramUnit.None, AutomaticForFlightEntry, Beep, Body, CircularizeAt.Auto, BurnKind.Prograde, LaunchDirection.Prograde and LandingSiteKind.AnyHabitable. The preset programs now build blocks with Comment, While, Log, OnStart, OnPlayerSignal and DeployPart. So the model has been reworked, and every hard-coded member reference in the codec has to follow it.

I keep the codec's structure and only point each reference at its current counterpart. The exit condition now belongs to the Guidance block. I check block.Kind against Guidance and keep the rule that a Guidance without a condition still saves as schema 1. The recursion into both branches stays, because a conditioned Guidance nested inside an if/else needs the newer stamp just as much. The event stack's message becomes button text for OnPlayerSignal. On blocks, a blank name is allowed on both SetButtonColor and SetButtonText, and a blank message only on SetButtonText. The target fields are written only for SetTargetVessel.

The fallbacks need more thought than a straight rename. Each one has to be a member that exists now and that reads well as the default when a key is missing. I use AltitudeAgl for the sensor and Scalar for the unit. I use Hold for sasMode, Click for sound and Nearest for target. For guidance I use Apoapsis, DeltaVPrograde, Clockwise and CurrentDescent. Hold has to pass SasAimRule.ProgramSelectable, because ProgramSasMode throws when the fallback is rejected. That rule still needs a look on the new enum. The comments currently list the old defaults, so I update them alongside. Otherwise the DecodeGuidance summary, the expression comment and the action comment would mislead the next reader. The guidance summary should now also mention the burn default.

I considered putting alias tables in the codec so that old names still parse. That would make the codec the place that knows the history of the vocabulary. It is also unclear whether files written under the old names are expected to load at all, since kinds are stored with ToString and read back by EnumValue. I leave that question open and do not guess at it here. Whether old files need migration, and where that would happen, still needs a look.

Other things have to stay consistent with this. CurrentSchemaVersion stays at 1 and ExitConditionSchemaVersion at 3, so readers that only accept 1 keep loading programs without exit conditions. The encoder still writes every guidance field, so the new fallbacks only matter for files that omit keys. The landing angle default of -π/2, turn shape 1.0, and auto-stage and auto-legs defaulting to true are unchanged. The model, the presets and the session code presumably change at the same time, and all of them must build against the same enum names.

Tests should pin down the following. A program with a conditioned Guidance nested in an else branch saves with the version-3 stamp, and one without a condition saves with 1. A round trip keeps a blank name on SetButtonColor, and keeps a blank message on SetButtonText and on an OnPlayerSignal stack. Target fields appear only for SetTargetVessel. Decoding nodes with the optional keys left out yields AltitudeAgl, Scalar, Hold, Click, Nearest, Apoapsis, DeltaVPrograde, Clockwise and CurrentDescent, without throwing. The presets should also round-trip unchanged through encode and decode.